The geometry wrappers (Dots, Dots3D, ObjectID, ObjectIDs, Rect, and likewise GeoPoints and GeoAnySurface) can only be used around native objects the engine already gives us. Managed code cannot start from nothing: it cannot create an empty dot list, object ID list or rectangle of its own, and it cannot wrap a rectangle pointer it merely borrows. The dot lists also have no simple way to read one dot by index or to empty the list. Reading and appending 3D points means building extra wrapper objects first. All of this should be possible, with the wrapper freeing only the native memory it owns.

Each of these classes holds a readonly native handle (VarLineHandle, NativeLongHandle, NativeObjectIdsHandle, NativeRectHandle). Their members first check that handle for null and then return null, -1, false or zero. So a wrapper is only useful once the native side exists. The task is to let a caller create a fresh, owned native object, and for Rect also to wrap a borrowed one. The other wrappers changing alongside, GeoPoints and GeoAnySurface, take the same approach, so I want these classes to match that.

For the owning constructors I allocate with Module1.@new, sized to the native struct, and assign the result to the handle. I leave the free flag at whatever the handle's default is, which is probably "free on dispose". For Dots and Dots3D an allocated CVarLine alone is not enough. It has to be initialised with InitVarLine, with dimension 2 for Dots and 3 for Dots3D, so that later appends know the stride. Rect gets two more constructors. The four-bound constructor chains to the parameterless one, so the native rectangle exists before the XMin, YMin, XMax and YMax setters run. Those setters probably check for a null native pointer and would otherwise do nothing. Rect(IntPtr) wraps the caller's pointer and calls SetFreeFlag(false), the same way GeoPoints(IntPtr) and GeoAnySurface(IntPtr) do. I still need to confirm that NativeRectHandle's release path honours that flag.

For reading, GetItem(int) on both dot lists returns a new Dot or Dot3D built from GetDotX, GetDotY and GetDotZ. I return a copy rather than a view into native memory because a later append may reallocate the buffer and leave a view dangling. The bounds check is exact: index < 0 or index >= GetVarLineCount gives null, and so does a null native list. Null fits the existing convention in these classes, so I return it rather than throw.

Dots gets Clear, which calls ClearVarLine when the native list exists and does nothing otherwise. The dimension stays as it is, so later appends still work. Whether Dots3D needs its own Clear, or already has one further down, still needs a look. Dots3D also gets Append(double x, double y, double z). It fills a stack D_3DOT and passes its address to AppendVarDataLine with count 1 and dimension 3, the same call the existing point-taking Append makes. This saves callers from creating a Dot3D wrapper just to add one point. It returns -1 when there is no native list, and otherwise whatever the native append returns.

ObjectID and ObjectIDs get owning parameterless constructors. The ObjectID doc promises a value of 0. I need to check whether Module1.@new zeroes memory. If it does not, that promise is wrong and the value must be written explicitly.

Tests should cover the following. A new Dots has count 0 and GetItem(0) returns null. After appends, GetItem returns the appended coordinates, while -1 and count both return null. Clear brings the count back to 0 and a 2D append still works afterwards. Dots3D.Append(x, y, z) makes GetItem return those three values. new Rect(1, 2, 3, 4) reads back its four bounds. Disposing a Rect built from a borrowed pointer leaves that memory usable. A new ObjectID reads 0.